When `KPick.PickValue` is called several times in quick succession, it keeps returning the same value. It should give an independent random pick from the values passed to Set on every call, even when the calls are very close together, so that the repeated picks are actually varied.

Right now `PickValue` creates a new `Random` on every call. A parameterless `Random` seeds itself from the system clock, and the clock's resolution is coarse. Calls that land in the same tick therefore get the same seed, produce the same first `Next(0, star.Length)`, and return the same element of `star`. The fix is to keep one static generator for the class and draw from it on each call. That way successive picks continue a single sequence instead of restarting it. A seed built per call from a counter or a GUID would also work, but it is more fiddly than sharing one instance.

Calling `PickValue` before any Set still throws, because `star` is null. I leave that behaviour alone and keep the comment that says so. `Random` is not thread-safe, so concurrent callers could corrupt the shared instance. Whether anything calls this from several threads probably needs a look. A test should call `PickValue` many times in a tight loop over a multi-value set and check that more than one distinct value comes back.